The test helper that clicks through the installer wizard's dialogs can hang a test. Once the queue of expected button presses is empty, the helper stops watching. Any modal dialog that opens after that, such as an unexpected warning or an error box, just sits there, and the test waits forever. The helper's timer is also not cleaned up when the wizard is closed. Unexpected dialogs should be dismissed so tests finish instead of hanging.

Right now the Tick handler on Casovac finds the last visible modal form. When Fronta is empty, it disposes the timer. Otherwise, if a dialog exists, it looks up the button named by Fronta.Peek() and clicks it through BeginInvoke. Disposing the timer at that point is the problem. Any modal dialog that appears later has nothing to answer it, and the test blocks inside ShowDialog. A second issue is that ZavriPruvodce never stops the timer, so it can probably outlive the wizard and keep firing.

I'll keep the timer running for the whole session and return early when there is no modal dialog. When the queue is empty and a dialog does appear, I close it with Dialog.BeginInvoke(Dialog.Close). I defer the close the same way the button press is deferred, so the call doesn't run inside the tick. I close the form rather than guess at some default button, because clicking an arbitrary button could change what the installer does. Closing usually yields a Cancel-like result. Disposal moves to ZavriPruvodce, which disposes Casovac if it is set.

A test should check two things: a dialog shown after the queue is drained gets closed, and queued presses still reach dialogs that open from an earlier click. Related to this, the folder-open step in the finish handler now logs a failure instead of throwing, probably so that an exception there no longer breaks the run.